The comments above several tests in this core test class begin with labels like "L15:" through "L18:". These labels mean nothing to a reader and will go stale as tests move. The comments should just describe what each test checks, with no label.

Each test in this class has a one-line comment with a numeric tag in front of the description. Examples are "L15:" before JobReportsProgressAndResult, "L16:" before ScopesNest, "L17:" before CultureFromShortName and "L18:" before FolderNameIsCleaned. Nothing in the file explains what these tags refer to. They read like references to an outside list. That list probably lives elsewhere, if it exists at all, so the numbers only add noise. They will also mislead once tests are reordered or added. I'll drop the tag and capitalise the first word so each comment reads as a plain sentence. The description text itself stays the same.

I don't want to turn these into XML doc comments or put the text in the Fact attribute's DisplayName. That would change what test runners show, for a change that is only cosmetic. The test bodies and assertions stay as they are, so behaviour can't change and no new test is needed. Other test files in the project probably carry the same "Lnn:" tags and still need a look so the style stays consistent.